The in-house ads test suite only covers the interstitial: it serves a promo with an interstitial image and checks that it shows and that a click opens the target. Nothing checks the banner form of the same ad. Nobody verifies that an in-house banner set up for a particular scene actually appears there with its texture, that tapping it opens the store link, or that the click is counted against the ad. A test is wanted that covers the banner path end to end, alongside the existing interstitial test, so that regressions in banner display or click handling get caught.

Today the interstitial test sets up everything inline. It writes a fake PNG header and a promo JSON into a "served" folder under the persistent data path. It registers both files with BrainCloudBackend. It then sets the iOS active-names global property to "promo". The JSON names the image only as an interstitial texture, leaves the banner texture and banner scenes empty, and gives maxDisplayCountBanner as 0. As written, that promo can never produce a banner, so a banner test cannot simply reuse the interstitial test's setup.

A banner test needs almost the same served ad. Copying the whole JSON string would leave two long, nearly identical blobs that drift apart. Instead I'll pull the setup into a static helper. It takes the interstitial display cap and the scene where the banner is allowed. One image file, renamed from promo_inter.png to promo_image.png, serves as both the interstitial and the banner texture. I'll give the banner a fixed display cap of 3 rather than 0. The interstitial test then calls the helper with 3 and an empty banner scene, which keeps its interstitial cap at 3 with no banner scene, as before. The only real differences for it are the shared image name, the banner texture name, and the nonzero banner cap. With scenesBannerAvailable empty, its banner should probably still never show, but I should confirm that an empty scene list really means "nowhere" and not "everywhere".

For the banner test I pass 0 interstitials, so no interstitial competes with or covers the banner, and SceneManager.mainMenu as the banner scene. Whether a max display count of 0 means "none" rather than "unlimited" needs a check in InHouseAdController. If 0 meant unlimited, the interstitial would pop up over the main menu. In that case the click still reaches the banner through Host.Send, but the test would be less clean than I intend.

The banner needs a place to live in the test scenes. The scene builder is getting a slot helper that creates an InHouseAdBanner child with a hidden "BannerPanel" menu panel and a UITexture on it, and wires a MenuButton click to bannerPressed. The main menu screen presumably has to call that helper so the slot exists there. I still need to verify which screen it is attached to.

The test then starts to the main menu and waits up to 15 seconds for BannerPanel to be shown. That is longer than the interstitial wait, because banner selection may run on its own timer after launch. The test asserts the panel's UITexture has a mainTexture, which proves the downloaded image was actually applied, not just that an empty panel was opened. It then sends OnClick to "InHouseAdBanner" and checks three things:
- the Android market URL appears in Application.openedUrls, matching what the interstitial test expects;
- PrefsKeysInHouseAds.getAdClickedCnt("promo", false) is 1, where false selects the banner counter;
- Host.Exceptions stays empty.

Edge cases to keep in mind: maxClickedCountBanner is 1, so a second click should retire the ad, though I'm not asserting that here. Also, each test must start from a clean persistent data path and clean prefs. Otherwise the shared "served" folder or click counts could leak from the interstitial test into the banner test. The interstitial test keeps its own assertions unchanged, so it guards against the helper refactor altering its behaviour.